When loading PTZ for a camera fails and `camera` is null, the warning-logging code in the background worker's error path throws its own NullReferenceException. The original error is lost, and the worker never reaches its dispose call. The failure should be logged even when no camera object is available.

Right now the catch block in the background worker builds its warning message by reading `camera.strCamNameNotNullOrEmpty`, `camera.strMacAddress_Camera` and `camera.IsDetected` directly. If the exception happens before `camera` is assigned, or because it is null, formatting the log message dereferences null. That second exception escapes the handler, the original `ex` never reaches `G.WerksEventLog`, and the `((BackgroundWorker)sender).Dispose()` call after the catch is skipped.

I'll guard each argument at the point where it is used. When `camera` is null, the name and MAC fall back to `string.Empty`, and the detection text becomes "not detected" through a short-circuited `camera != null && camera.IsDetected`. The format string and its four placeholders stay the same, so entries keep their shape. I chose inline guards over a separate null branch with its own message so there is a single log path. A test should run the worker with a null camera and a forced failure, then check that a WARNING containing the exception text is written and that the worker is disposed.